Story scripts carry decimal values such as the read-wait time and the strength value, and these are read using the player's system locale. On machines whose locale uses a comma as the decimal separator, "1.5" is misread or fails. Parsing should give the same result on every locale.

In StoryLimeManager, the wait setup calls float.Parse on data.mArg6 to fill m_waitReadTime. The strength path calls float.TryParse on data.mArg2 and falls back to 8.0f when parsing fails. Both overloads use the current thread culture. Script data is written with a dot as the decimal separator, so under a comma-decimal locale float.Parse probably either throws on "1.5" or reads the dot as a group separator and returns a much larger number. TryParse may do the same thing silently, so the strength quietly becomes wrong or drops to 8.

I pass CultureInfo.InvariantCulture at each call site instead of changing the global thread culture. That keeps the fix local and leaves UI number formatting alone. TryParse needs an explicit NumberStyles value in this overload, so I use Float combined with AllowThousands, which roughly matches its default Float plus thousands behaviour. The empty-mArg6 branch and the fallback to 8 stay unchanged. Other float parses in the project probably need the same check. A test should run under a culture such as de-DE and confirm that "1.5" gives 1.5 in both places.